Asynchronous playback from memory in the WAV player is unreliable. The methods that play or loop a byte array start the sound asynchronously, then release the pin on the array straight away. The garbage collector can then move or reclaim the buffer while winmm is still reading it, which can give garbled audio or crashes. The buffer should stay fixed for as long as the sound uses it. Separately, a failing PlaySound call is currently swallowed silently; it should surface to the caller.

At present, the play method and LoopStream each pin the caller's byte array and take its address with Marshal.UnsafeAddrOfPinnedArrayElement. They call sndPlaySound with SND_ASYNC | SND_MEMORY and then free the GCHandle immediately. Because the call is asynchronous, it returns while winmm is still reading that memory, and with SND_LOOP it keeps reading indefinitely. Once the pin is gone the GC is free to compact the array elsewhere, so the native side is left reading a stale pointer. The pin has to outlive the sound. The sound stops when StopStream runs or when another sndPlaySound call replaces it. So I'll keep a single GCHandle field and route every transition through one helper. The helper frees the previously held handle if it IsAllocated and stores the new one. Play and loop hand over their fresh handle. StopStream, after the synchronous null PlaySound, hands over a default GCHandle, which releases the last buffer and leaves nothing allocated.

The order of steps matters. The new sound is started first and the old pin is dropped afterwards. By then winmm has switched buffers, so the old array may move safely. Freeing a default handle would throw, which is why the IsAllocated check is there. In the catch block that only reads GetLastWin32Error, I'll add a rethrow so errors are not swallowed. A test should loop a buffer, force a GC collection, and confirm the handle is still allocated. After StopStream, the handle should no longer be allocated.